After one asset check on app resume fails, for example because a request drops, later resumes never check assets again, so a missing or outdated asset is not restored until the app restarts. Every later resume should check again, and overlapping calls should never start a second download.

SetupAssetCheck runs on every resume. It unsubscribes from App.OnResumeChanged while the download runs and subscribes again when it finishes. The catch block only tracks the error and never subscribes again, so one failed check silently turns off resume checks for the rest of the session. I'll subscribe again in the catch before calling TrackError. I still need to check whether anything in the try body can throw after it has already subscribed again. If it can, the handler would be attached twice.

The guard in the download method compares DownloadAssestMethodTask?.Status with TaskStatus.Running. A task from an async method usually reports WaitingForActivation while it is pending, not Running, so the guard probably almost never matches and a second caller starts another download. Checking IsCompleted == false covers every unfinished state. The test should drop the GetImages request on one resume. It should then delete an asset, resume again, and confirm the file is downloaded again.